Every request to the server reports a hard-coded client version of 103 in its "userversion" parameter, including mail-open requests from the message center popup. When the game's version changes, the server still sees 103. Requests should report the game's actual current version.

In Popup_MessageCenter, both mail-open paths build the request dictionary with zip "0", device "android" and userversion 103.ToString(), then post it to c_url.MESSAGE with code 18. The literal drifts from the real build version as soon as it is bumped. The same literal, written as the string "103", appears in the lobby friend, slot and bottom UIs and in the main scene's login and game-info requests. All of them have to change together, or the server gets inconsistent versions depending on which screen sent the request.

GamePlayDatas.version already holds the game's version, so I read it with ToString() at each call site instead of adding a new constant. I need to check that it is set before the earliest request, the one in the main scene, goes out. A test should confirm that the userversion of each outgoing request equals GamePlayDatas.version.